When I use "Create POD from list" and the build fails, the POD I already had open is gone. A common cause is a listed file that disappears before I confirm. I'm left with an empty or broken workspace and can't keep working. A failed build from a list should leave the currently open archive exactly as it was.

In the create-from-list path, once the user confirms the second prompt, MainForm disposes `_archive`, calls `InvalidateTextureLibrary()`, clears `_previews`, and only then calls `list.BuildArchive()`. If that build throws, for example because a listed file vanished after resolution, the old archive is already disposed and the caches are cleared. The user loses their open POD even though nothing replaced it. The comment there promises that the archive survives cancellation, but a failed build isn't covered. The fix is to build into a local first and tear down the old state only after the build succeeds. That is cheaper than rebuilding or reopening the old archive after a failure. The path that calls `TruckPod.BuildArchive(manifest)` has the same ordering, so it gets the same treatment.

The test opens a POD containing A.TXT and writes B.TXT plus a list naming it. It starts the list build and waits for the confirmation box. It deletes B.TXT before clicking Yes, then dismisses the resulting error box. Then it selects A.TXT and checks that the multiline preview still shows "a". That proves the original archive is still usable.